The order dialog's profit chart test only checks the valid-days limit and that there is one breakeven point. It should also confirm that the probability shading below the breakeven is split at that point, and that the summary's max profit and max loss match the chart's curve extremes.

Right now the test gets the profitChart field from the group. It asserts MaxValidDays is 40 and that CP.GetBreakevenPointList() has a single entry, then goes on to placing the order. Nothing checks that the probability shape uses that breakeven. Nothing ties COSummaryItem's MaxProfit and MaxLoss to the plotted payoff either, so the two could drift apart without the test noticing. I add assertions to the same test instead of writing a new one, because the dialog, group and chart are already set up there.

I read the probabilityShape field off the chart. Its EquiPointDic should hold exactly one value, and its Percent should fall inside the range, between 0.01 and 0.99 inclusive. Next I compute the max and min Y over CP.CreatePoints() and compare them with MaxProfit and MaxLoss to six decimal places. A final check that profit is positive and loss negative stops both sides from passing at zero.